In the math helpers, RotateY names its angle argument "p", so callers and the XML doc cannot tell what it is. GetAngleY also keeps its Atan2 result in a temporary before returning it, for no reason. The API and the intent should be readable without reading the method bodies, and the results must stay the same.

RotateY takes a Vector3 and a float "p" and rotates about Y. It computes X as cos·X + sin·Z and Z as −sin·X + cos·Z, and it keeps Y. The parameter name says nothing, and the doc param tag repeats it. I rename it to "angle" in both the signature and the param tag so IntelliSense shows something useful. The formula does not change. GetAngleY stores Math.Atan2(vDir.X, vDir.Z) in a local "ang" and then returns it. I return the expression directly and keep the comment that explains the +Z toward +X convention.

Positional calls are unaffected by the rename. Any caller that passes the argument by name as "p:" would stop compiling, so I probably need to search for that. Behaviour is identical, so existing tests should pass unchanged. A small test could pin down that RotateY of (0,0,1) by pi/2 gives about (1,0,0). It could also pin down that GetAngleY of (1,0,0) is pi/2, as the comment says.